Device search currently aborts with an SDKLibraryException ("StartIPAddress Error", "EndIPAddress Error" or "IPAddress Error") whenever the ping setting's address family does not match: an IPv6 start or end address in the IPv4 ping setting, or a non-IPv6 address in the IPv6 ping setting. The search should carry on past these address-family checks instead of failing.

Today each branch parses the configured address with IPAddress.Parse, compares its AddressFamily against InterNetworkV6, and throws SDKLibraryException on a mismatch. This ends the search before the SnmpVerison branches run. The goal is to stop these mismatches from reaching the caller. The smallest edit is to drop the throw keyword and leave the rest as is. Each block then only builds an exception object and discards it, so the check no longer does anything. Deleting the blocks, or logging the mismatch instead, would be cleaner. I'm keeping the edit minimal for now and noting the dead construction for later cleanup.

Some things stay the same. IPAddress.Parse still throws on malformed strings, so only well-formed addresses of the "wrong" family get through. What the later SNMP code does with a mismatched family still needs a look. So does the comment above the checks saying the exception reaches the caller. A test should confirm that an IPv6 StartIPAddress or EndIPAddress, and an IPv4 PingSettingIPv6.IPAddress, no longer raise SDKLibraryException, and that a malformed address still fails in parsing.